Several test files build menus, score tables and players by pulling the game's private Direct3D display and DirectInput keyboard out through reflection, each with its own alias imports and helper. Private method calls are also spelled out by hand. The tests should get these devices and make such calls in one shared way, so that the duplication and noise are gone.

In this menu test file, a static NewMenu helper takes a Game.Game and calls Field.Get<D3DDevice> and Field.Get<KeyboardDevice> with the field names "display" and "keyboard". For that it needs two using aliases for the DirectX Device types. The score-table tests and the player tests repeat the same lookup, and they also invoke private methods like SwitchFullscreen and FPS through typeof(...).GetMethod with BindingFlags. The cause is that the test window wrapper exposes Game but not the devices, so every test reaches into it separately.

I'd rather give GameWindow Display and Keyboard properties that do the reflection once than keep a helper in each file. Once those exist, NewMenu here does almost nothing, so I drop it, construct Menu inline from window.Game, window.Display and window.Keyboard, and remove the aliases. A small Field.Call for no-argument private methods covers the invoke sites in the other files. The property getters read the field on each access, so they probably stay correct if a device is recreated, for example after a fullscreen switch. Behaviour should not change: the existing menu tests passing is the check.